Some scripts carry redundant qualifiers and accessors, such as calling `.gameObject` on values that are already GameObjects and `.transform` on values that are already Transforms. This noise makes the code harder to read and review. The dialogue, canvas and character-hiding logic should read plainly, and the game should behave exactly as it does now, with the same objects toggled and the same text set.

In GameController, `Character_Objects[3].gameObject.SetActive(false)` appears in the level-complete path and again in TimesUp. Since `.SetActive` can be called directly, the array probably already holds GameObjects. In that case `.gameObject` just returns the same object, and I can drop it. I need to confirm the declared type first, because if it were a Transform array the shorter call would not compile. The objective message reaches its text through `GetChild(0).transform.GetChild(1)` inside extra parentheses. `GetChild` already returns a Transform, so both the `.transform` and the parentheses can go. `SwitchControl_Btn` is declared as `UnityEngine.UI.Image`, while `Text` and `Button` are used unqualified in the same file, which suggests `UnityEngine.UI` is already imported. I still need to check that no other imported namespace also defines `Image`, because that would make the short name ambiguous.

The same pattern shows up elsewhere. In Levels_Objectives, the ExtraActivity_H_Canvas loop calls `childs.gameObject.SetActive` on a GameObject. In Rendom_NevMesh, the distance check goes through `player_.gameObject.transform`. Other scripts probably need the same look. None of this should change runtime behaviour. My check is that everything compiles and the scenes are unchanged: the fourth character object is still hidden on completion and on timeout, and the ambulance objective text still lands in the same child.